The friend screen goes stale after the player acts on a friend request. Accepting or rejecting a request, or removing a friend, updates the held friend data, but the open screen does not redraw its lists or its friend count. Sending something to a friend changes the player's goods, yet the main bar keeps showing the old values. The screen and the main bar should reflect each action as soon as the server answers.

Today the FriendList class inside SelfInfo updates its dictionaries and tells no one. AcceptWait moves the entry into GameFriendsDic. RejectWait's callback drops the entry from WaitAcceptUserDic. EndRelationship's callback removes the friend from GameFriendsDic and BrifeInfoDic. Any view built from those dictionaries keeps its old rows. The send path calls SelfInfo.Instance.ApplyGoodsDelta(res), so the numbers change, but nothing refreshes the main bar. I'll add Util.UpdateMainBar() right after that call, before taken() and the receiver's message.

For the lists I want a small static Notify helper. It broadcasts a named message to ContentsViewBase.CurrentView with DontRequireReceiver, so having no screen open, or a screen that doesn't listen, does nothing. Broadcasting reaches the friend screen and its rows without FriendList holding view references. That is also why FriendList becomes partial: the helper and the list parsing can live in a second file. Accept and reject send OnFriendListChanged so the view rebuilds every list. Ending a relationship sends a separate OnEndRelationship, because the row removes itself and only the count label needs updating. Notify fires in AcceptWait after GameFriendsDic is assigned, and in the other two paths inside the server callbacks after the removals, so the view always reads updated data. A test should confirm that after each action the screen's rows and friend count match the dictionaries.